The setup forms show error messages that live in the old numbered message catalogue: a category such as 1007071 or 1028051 plus a 1-based part number. The tester object offers no way to fetch that text. The forms need a call on the tester that returns the catalogue message for a category and code, so the existing wording appears in their error dialogs.

The neighbouring helpers in this class return text from KITSMsg resource strings by key. The legacy numbered messages are not stored as resource keys, though. They sit in the ErrMsgs catalogue from KiDrv2Lib, so I need to import that library rather than add new resource entries. I'll create an ErrMsgs, call GetMessage with the category, and read the part for the requested code. The codes are 1-based and Part is zero-based, so the lookup is Part(nCode - 1).

If nCode is greater than PartCount, I'll raise a Debug.Assert and skip the lookup. The function then returns Nothing, and callers that concatenate the result just get an empty piece. Tests should pin down three cases: code 1 returns the first part, a code equal to PartCount returns the last part, and PartCount + 1 returns Nothing. The label and memory setup forms already call this through m_tester and pass the result to GerrorMessenger.